The "Mis certificados" screen's code builds with avoidable noise. Its summary comment sits at the very top of the file, above the using directives, so it documents nothing and the compiler flags it as a misplaced XML comment. Every control lookup is also wrapped in a cast to the type it already asks for, which makes the constructor and the reload logic harder to read and draws redundant-cast hints. I'd like the class to carry its documentation properly and the lookups to read plainly. The screen must behave exactly as it does now. This is part of a wider tidy-up of warnings across the desktop app.

Right now the file opens with a four-line XML summary describing the screen as the list of saved certificates, with adding, renaming, deleting and reordering. Because it comes before the using directives and the file-scoped namespace, it is not attached to any type. The compiler treats it as an XML comment on no valid element, so the text never reaches MisCertificados' documentation and it produces a warning on every build. The fix is to move the same text, unchanged, so it sits directly above the class declaration after the namespace line. I see no reason to reword it, since it still describes what the class does.

The second issue is the casts. Every call such as FindControl<Border>("botonAgregar") already returns a Border?, and the null-forgiving operator turns that into Border. Wrapping the result in another cast to Border converts a type to itself. That pattern repeats in the constructor for botonAgregar, reordenar and lista, in ConmutarOrdenAsync when it sets the button text, and several times in RecargarAsync for lista, reordenar, pistaDeOrden, vacio and resumen. I'll drop each outer cast and its parentheses and keep the generic type argument and the "!" exactly as they are. The "!" still matters: if a name were missing from the XAML, FindControl would return null. Today that would surface as a NullReferenceException at the point of use, and it will do the same afterwards. Removing the casts changes neither the types nor the null handling.

I also considered keeping the casts and dropping the generic argument, or caching the controls in fields. Both would be real restructuring. Caching would also change when the lookup happens relative to AvaloniaXamlLoader.Load, which the constructor depends on. The least risky change is simply deleting redundant syntax, so lookups still happen at the same moments they do now, including inside RecargarAsync on every reload.

Event wiring is the part I want to double-check after the edit. The PointerPressed handlers on botonAgregar and reordenar still call AgregarAsync and ConmutarOrdenAsync. The lista DataContext is still set to null, with its comment kept. The logic in RecargarAsync stays the same: the mode is reset to false when there is nothing to reorder, reordenar is visible only when todos.Count > 1, pistaDeOrden follows _reordenando, lista is shown when the count is above zero and vacio when it is zero, and the summary reads "1 certificado guardado" or the plural form. The rows are still built after the mode is settled, which the existing comments rely on.

The same tidy-up pass touches other desktop files, such as local variables that only forward a value and null-forgiving operators that aren't needed. Those are handled separately. Nothing else has to change for this file, because no signatures or names move.

There is no new behaviour to test, so what a test should pin down is that nothing moved. The build should no longer warn about the misplaced comment, and the class documentation should now carry the summary. With a fake ICertificateService returning zero, one and several entries, RecargarAsync should still toggle vacio, lista, reordenar and the summary text as before. Toggling reorder twice should flip the label between "Listo" and "Reordenar".